Across the login, profile, services and view-model code, local names and members carry leftovers and typos: misspelled names, copy-pasted handler names that point to the wrong screen, and vague names like builder1 or add. The code should read clearly with no change in behavior, so later maintenance is less error-prone.

In the IsPasswordResetSuccessfull branch of the property-changed handler, the dialog builder is called builder1 and the message string is strMessge. Neither name means anything: the number suffix suggests a second builder that does not exist, and strMessge is a misspelled Hungarian-style name. I am renaming them to builder and message, which matches the naming I am using in the forgot-username activity's IsUsernameReminderSuccessfull branch. Both variables live inside the braced case block, but the plain name builder can still clash with a local named builder declared in an enclosing scope of the method, because C# does not let a nested block reuse that name.

This is rename only. The title, the OK button that calls ViewModel.NavigationService.GoBack, the choice between SuccessMessage and NotSuccessMessage, and the Create().Show() call all stay as they are. The related renames in other files, such as FilterButtontControl and the editor-action handler, need every reference updated so the project still builds. No new tests are needed. Building and checking that the dialog still appears and navigates back is enough.